PythonQuoteSvc is typed as if it were QuoteCellSvc. Its change and info callbacks, both in Construct and in the constructor, receive a QuoteCellSvc rather than the Python quote service itself. Subscribers therefore cannot work with the PythonQuoteSvc they registered on. Callbacks should receive a PythonQuoteSvc, so the Python quote service works as its own service type, the same way other node services do.

PythonQuoteSvc derives from NodeSvcTT and passes QuoteCellSvc as the first generic argument. That argument is probably the self-type the base uses to type its callbacks. The constructor and the static Construct factory follow suit with Action<QuoteCellSvc> for onChanged and onInfo, and hand those to the base. The class was probably modelled on QuoteCellSvc and the self-type was never updated. The result is that callbacks are typed to the wrong service. The base may also cast or build instances as QuoteCellSvc, which would fail or misbehave for a PythonQuoteSvc; that still needs a look.

The fix is to use PythonQuoteSvc as the self-type argument and to change both callback signatures to Action<PythonQuoteSvc>. These three places have to agree, or the call into base will not compile. Casting inside the callbacks would only hide the mismatch, so I won't do that. Callers that pass lambdas taking QuoteCellSvc will need updating, and I should search for them. A test should construct through Construct with an onChanged handler and check that it fires with the same PythonQuoteSvc instance.